The project fails to build because the "Share all equipments dressed" button in the equipment screen passes the chat link data with the wrong numeric type. The share button has to compile and keep copying the all-equipment link to the clipboard.

The share delegate in EquipLayer calls PlatformAdaptManage.CopyLinkDataToClipboard with the literal 0uL as link data. The method's linkData parameter is a uint. C# has no implicit conversion from a ulong constant to uint, so this argument probably causes the build error. The fix is to pass 0u, which matches the parameter type and keeps the value at zero. The link type stays OBJECT and speakTips stays true, so the call still copies the "[All Equipments]" or "[全身装备]" text depending on UseEnglish.

I could widen the parameter instead, but other callers pack data into a uint. TaskLayer, for example, shifts TaskID left by 16 and ORs in the state, so I keep uint and fix the call sites. Along with this, TaskLayer casts TaskState to uint, and linkData gets a default of 0 so callers can leave it out. A check only needs the project to compile and the share button to still put the same link text on the clipboard.